The city wall trap test checks that a second build, started while the first is still running, pops the "busy" window. It does not check that this window also shows a gem cost for speeding up the running build. A window showing a zero or missing cost could therefore pass unnoticed. The test should also cover that cost.

Today CitywallTrainBuildsTheMostTheQueueAllowsAtTheWallsSpeed starts one trap build and then asks for a second. It waits until TroopTrainingPop_uiwindow is open, runs a few frames, and asserts only the recommend_desc text, "The City Wall is busy building traps." That proves the popup appears with the right reason. It says nothing about the offer to finish the running build with gems, and that offer is what makes the popup useful to the player.

I'll add one assertion on the same window: need_lb must not read "0". I'm not pinning an exact figure. The gem count comes from the time left, and by the time the check runs some of the build time has already passed, so any hard-coded number would be fragile. A nonzero check does catch the real failure: a price the popup never filled in, or one computed as zero. I'll also update the comment above the test so it says the popup comes with the gems that speed up the first build.